The system-disk type check reports every SATA system disk as an HDD, so machines booting from a SATA SSD are misclassified. The check should report SSD when a SATA system disk is actually solid-state, and keep reporting NVMe disks as SSD.

Right now, once a disk from the MSFT_Disk query is marked as the system disk, its BusType alone decides the result. BusTypeSata returns DiskType.HDD unconditionally and BusTypeNvme is treated as SSD. Bus type doesn't identify the medium, though, and SATA carries both spinning drives and SSDs. I need the media type, and MSFT_PhysicalDisk exposes it as MediaType, where 4 means SSD. So only in the SATA branch I'll query MSFT_PhysicalDisk in the same managementScope, matching DeviceId against the disk's Number. I'll return SSD if any result reports 4, otherwise HDD. That includes no match at all, and values like 0 for unspecified, so it degrades to the old answer.

The casts to ushort still throw on a null MediaType, much like the existing BusType cast. It's probably worth checking whether that matters for the surrounding error handling. The searcher and the collection both get disposed. The utility copy of this check needs the same fix plus a System.Linq import. Tests should cover a SATA disk with MediaType 4 giving SSD, and 3 or no matching physical disk giving HDD.